The frontend tests in the organisation suite are noisy and brittle. Every service lookup is spelled out as dashboard.Services.GetRequiredService<T>(). Sign-in repeats the admin email and password and calls RenderProviders separately each time. Buttons are found through a local helper that matches hard-coded Dutch captions such as "Ja, ik weet het zeker" and "Versturen", so a copy change in the UI breaks the tests. The tests should read as intent, use the shared dashboard helpers the other suites are moving to, and find localized buttons by resource key instead of literal text.

Right now OrganisationTests carries its own static Button<T> helper. It runs FindAll("button") and takes the first one whose trimmed TextContent equals a given string. Callers pass literal Dutch captions: the confirm text "Ja, ik weet het zeker", "Aanvragen" and "Versturen". The confirm click sits inside WaitForAssertion so it retries until the dialog renders. Service resolution goes through dashboard.Services.GetRequiredService everywhere, which is why the file imports Microsoft.Extensions.DependencyInjection. The helper's IElement return type is why AngleSharp.Dom is imported.

The real problem is coupling. These tests assert behaviour such as deleting users and organisations, creating upgrade requests and sending contact mail, yet they fail whenever a localized caption changes. Each test file also re-implements the same small plumbing. AccountTests is getting the same treatment, so the dashboard harness should offer a Get<T>() shorthand, a parameterless SignInAsync() that signs in the admin and returns the rendered providers, and a Text(key) lookup into the localization resources. Each rendered component also needs a ClickAsync(text) that waits for the button and clicks it. I use those here and drop the local helper and both now-unused usings.

For the two confirm dialogs I resolve the caption with dashboard.Text("IAmSure") and the contact form's submit with dashboard.Text("Submit"), so a reworded string follows automatically. "Aanvragen" stays literal for now. I'm not sure the upgrade dialog's button maps cleanly to a single shared key, and I won't guess one. ClickAsync has to keep the waiting behaviour the old WaitForAssertion wrapper gave, because the confirm dialog appears asynchronously after the row's delete button is clicked. I'm relying on the harness to do that polling. That needs checking, and it's the main thing that could make these tests flaky.

SignInAsync() without arguments replaces the pair of RenderProviders() plus SignInAsync(AdminEmail, AdminPassword) in the settings test and the upgrade/contact test. The upgrade test needs the dialog provider it returns, so I assign that result to dialogs. In the settings test the return value is discarded, which is fine as long as the providers still render. The first two tests render MudPopoverProvider and MudDialogProvider explicitly and call SignInAsync with credentials. In the first test that's also a second user, piet. Those tests keep the explicit form, and I leave their ordering alone since the organisation switcher relies on the popover provider.

AccountTests switches to Get<T>() in the same way and uses the parameterless SignInAsync where it used the admin defaults. The ChangePasswordSettings test's RenderProviders/SignInAsync pair likewise becomes one SignInAsync() call. Its forgot-password test still calls RenderProviders and signs in with a new password, which is correct and stays. Any other test file still calling Services.GetRequiredService keeps working, but it's worth a pass for consistency.

No assertion meaning changes. The tests should still pin down the same things. The deleted user is gone from both the table markup and IUserService.GetUsersAsync. The created organisation becomes the session's current organisation. The switcher redirects to /admin. SentUpgradeRequest is true and the mail to the admin mentions "Zonstad". The contact mail body contains the phone number. If Text returns a key that no button matches, ClickAsync should fail clearly rather than hang, and I'll confirm that when running the suite.